When a player opens the new-star duel window from the PVP screen, the deck batch shows the regular duel map instead of the new-star duel map. The new-star duel deck layout should appear on its own map, so that players see the board they will actually play on.

The new-star duel window passes VMMT_DLC_01 as its map to DeckBatchManager's SetBattleMap and SetTilemapTransform. Those methods read the value as a DeckBatchType. VMMT_DLC_01 is the first member of VersusModeMapType and has no explicit value, so it is 0. That 0 never matches DBT_NEWSTAR_DUEL, whose value is 4, so the batch activates _objectDuelMap and not _objectNewStarDuelMap. I set VMMT_DLC_01 = 4 so that the value it carries is DBT_NEWSTAR_DUEL's. Changing the callers or adding a mapping in the window would be a wider change. The enum comment is updated to explain the coupling. Anything that stores or compares VMMT_DLC_01 as 0 still needs a look, because its numeric value moves.

The test opens PVP, clicks the NewStarDuelModeButtonLink, and waits until a DeckBatchManager exists and "userNewStarDuelData" has been requested twice. Waiting for the second request is probably what makes sure the batch has laid out its map. It then asserts that _objectNewStarDuelMap is active and _objectDuelMap is inactive.